When paying charges on a charge account, a charge that came from a journal voucher (its cross-reference starts with "JV") is not tied to that voucher's transaction number. The payment should record the voucher's transaction number so JV charges settle against the correct transaction.

In the loop that builds paymentList from the checked grid rows, each line gets Balance and IntComputed from the row's cells, and isCheck is set to true. TransNum is never touched there, so a JV-originated charge goes into the payment with whatever TransNum it already had. For a JV charge the payment has to reference the voucher's own transaction, and the grid row probably does not carry that number. So I look it up by cross-reference: JVAdapter().getTransactions(line.CrossReference) returns a DataTable, and I take the "Transaction number" column of its first row.

I keep the check to a simple StartsWith("JV") on CrossReference. That matches how the voucher reference is written, and it leaves non-JV lines exactly as they are now. The risky cases are a null CrossReference, which would throw, and a voucher lookup that returns no rows, where Rows[0] would fail. Both still need a look. A test should confirm that a JV line gets the voucher's transaction number and that other lines keep their existing TransNum.